The effectiveness wizard no longer matches the shared effectiveness DTO and state enum. When an attachment is removed, the form is told about a field the DTO does not carry. The follow-up measure step and its description box are gated on a "not effective" state name that differs from the one the DTO validator uses. The wizard should notify the DTO's actual attachment list. The follow-up tab and text area should open exactly when the result is not effective, so the UI and the validation rules agree.

When an attachment is deleted, the wizard calls NotifyFieldChanged with nameof(EffectivenessDTO.MeasuresFileEntries). The DTO's attachment list is EffectivenessFileEntries, so this names the wrong member and probably does not compile. The Folgemaßnahme step's Disabled flag and the Beschreibung der Folgemaßnahme text area's Disabled flag both compare State against EffectivenessState.NotEffective. The validator's Tab3 rule makes ResultingMeasurement required when DisplayStep == 3, State == EffectivenessState.Defined and ResultingMeasure is null. So the "not effective" outcome is carried by Defined, and the old name probably no longer exists in the enum. The LocationWizard and the measure page have the same kind of drift, and they get the same renaming there.

The fix is to point the field notification at EffectivenessFileEntries and gate both Disabled flags on State != EffectivenessState.Defined. Both controls must use the same condition as the validator. If the tab opened for a different state than the one that makes the field required, a user could either not reach a field that is failing validation, or type into it with no rule applied. I keep the comments, noting that Defined means not effective, because the name alone does not say that. The ReadOnly handling through resultingReadOnly stays separate from Disabled, so a text area for an existing follow-up stays visible but cannot be edited.

Other places in the client that use the old state names or MeasuresFileEntries on this DTO still need a look. A test should check three things. Removing an attachment re-runs validation on EffectivenessFileEntries. The follow-up tab and text area are enabled only when State is Defined. A Defined record with no ResultingMeasure fails Tab3 validation when ResultingMeasurement is empty.